The profit-and-loss and transactions HTML report classes misspell their date-range title as "rangeTile", in both the private field and the constructor parameter. The misspelling makes the code harder to read and search. Rename it to "rangeTitle" so it matches the toolkit's AddRangeTitle, with no change in behaviour.

ProfitAndLossHtmlReport takes a string named rangeTile in its constructor. It stores that string in a field of the same name and later passes it to HtmlReportToolkit.AddRangeTitle to write the range heading under the report header. TransactionsHtmlReport has the same misspelling in its field, its constructor parameter and its AddRangeTitle call. The value is a title, so "Tile" is plainly a typo. Because the field and parameter share the name, the typo was copied through every assignment. I'm fixing both classes together so they stay consistent.

This is a pure rename. The field is private, and C# callers that pass constructor arguments by position should not need to change. Any call that uses a named argument (rangeTile:) would break, though, so I'll search for that. I'll also grep the rest of the project for other rangeTile occurrences. No new test is needed beyond confirming the build passes and the reports still show the range title.